The main window's code-behind class is called Status, even though it is the logic for MainWindow.xaml. That makes it hard to find and easy to confuse with real status data. The class should be named MainWindow everywhere, with every dialog still reaching the main window as before.

This dialog keeps a private mainWindow field typed as Status. In its constructor it fills that field by casting Application.Current.MainWindow with "as DocuFreezer.Expressions.Status". The partial class in DocuFreezer.Expressions is labelled "Interaction logic for MainWindow.xaml" but is declared as Status, so anyone reading the dialogs sees a type name that says nothing about what it is. I want a real rename to MainWindow rather than a using alias, because an alias would leave the misleading name in place at the declaration. Once the type is renamed, any file still naming Status fails to build. So I change both the field type and the cast here.

The same edit is needed in every class that holds the main window: FileNotFoundDialog, MergedFileLockedDialog, the activation dialogs, SettingsDialog, the other dialogs in DocuFreezer.Shared and DocuFreezer.Lists that read it, and ValueContainerConfig. The Status cast inside the main window's own partial files, and doc comments that mention Status, need updating too. The x:Class in the XAML probably needs a look as well. Behaviour should not change. The "as" cast still returns null if the main window is some other type. A test should check that the project builds and that, with the normal main window running, this dialog's mainWindow is non-null.